The custom-drawn view calls into vertical and horizontal scrollbar drawing from its render path, but nothing actually paints those bars. Users get no visible scrollbars and no hover feedback. Each bar should be drawn where the view's hit-testing places it, as a rounded pill inset from its edges, and in a highlight colour while the pointer is over it.

The render routine already calls DrawVertScrollbar and DrawHorizScrollbar before DrawCenter. The class already knows the bar geometry through GetVertBarRect and GetHorizBarRect, and it tracks hover state in highlightedVertBar and highlightedHorizBar. The missing piece is the painting itself. I'll route both bars through one shared helper that takes the Avalonia Rect and a highlighted flag, rather than writing two near-identical bodies. That way the vertical and horizontal bars can't drift apart in style. Because the helper draws from the same rects the hit-testing uses, what the user sees matches where a click lands.

The helper converts the Rect to an SKRect, insets each side by SCROLLBAR_MARGIN, picks SCROLLBAR_HIGHLIGHT_COLOR or SCROLLBAR_COLOR, and draws a round rect. The radius is half the smaller side, so the ends are fully round whichever way the bar runs. The SKPaint goes in a using block so it is disposed every frame. One edge case still needs a look: if the margin is larger than half of a very thin rect, the SKRect ends up inverted. A test should check that the hover flags switch the colour and that the painted shape sits inside the rect the hit-test uses.